If the transform action fails partway through its copy, Excel's screen updating stays switched off. The user is left with a workbook that seems frozen or does not repaint. Screen updating should always come back on once the transform ends, whether it succeeds, is cancelled or throws.

Right now `run` calls `Utils.ExcelHelper.update_screen(false)` and then calls `transform`. It re-enables updating only on the line after `transform` returns. A cancel returns normally with an empty string, so that path already works. Any exception from `transform`, such as an Excel COM error mid-copy, skips the re-enable, and Excel is left not repainting. The fix is to put the call in try/finally and have the finally turn updating back on. I'm not catching the exception here, because the caller probably still needs to see it to report the failure. I can also drop the temporary `strText` and return straight from the try.

The join and split actions have the same pattern, so they get the same treatment, and the comments on all three should now say "even if it throws". A test should make `transform` throw and check that screen updating is on afterwards. It should also confirm that a normal run and a cancel still return the same strings.